Several routines in the U-disk export code for machines are hard to read because their locals have meaningless names. In ExportHoliday, a loop counter is declared far from the loop that uses it, and the two holiday dates are called datetime and datetime2. In the time-zone packing routine the values are called time, time2, num and num2. In reTime the year, month and day parts are str, str2 and str3, each first set to empty and then set again. Please make these names say what the values mean. Holiday, time-packing and date-parsing output must not change at all.

ExportHoliday declares an int num at the top of the method and then uses it only as the counter of the inner per-day loop. That loop runs from zero up to and including span.Days, where span is end_date minus start_date, and each pass writes datetime.AddDays(num) formatted as yyyyMMdd into a row. The packing routine takes the hour and minute of StartTime and EndTime, forms each as Hour*100+Minute, and returns the first shifted left by 0x10 ORed with the second. reTime cuts DT into substrings at offsets 0, 4 and 6 and passes them, joined with slashes, to Convert.ToDateTime. All three work. The problem is only that names like num2, time2 and str3 force a reader to follow the arithmetic to learn what each value is, even though nearby comments already describe the meaning.

I am going to rename in place: startDate and endDate for the holiday dates, a loop-scoped int day in place of the method-level num, start and end with startHhmm and endHhmm in the packer, and year, month and day in reTime. In reTime I will declare each string at the point it gets its substring value and drop the empty-string initialisations, which are overwritten at once anyway. I thought about going further, for example parsing with an explicit format instead of Convert.ToDateTime, or guarding against a negative span. Both would change behaviour, because the culture-dependent parse and the "no rows when end is before start" rule are documented in the existing comments. So I am leaving those alone and keeping this change purely about names.

The names need care. The counter can move inside the for statement because num is not read after the loop ends. In reTime the new local day is separate from any name in ExportHoliday, because they live in different methods. The existing comments in those methods still match the code after the renames.

Because these names are all locals, no other file or caller needs to change. A test should pin the current output. A holiday from the 1st to the 3rd should give three yyyyMMdd rows, and one whose end is before its start should give no rows. Something like 08:30 to 17:45 should pack to (830 << 16) | 1745. reTime should return the same DateTime for an eight-digit string and today's date for an empty one.